When report generation is cancelled before its background work starts, the cancellation is handled as a generic failure rather than as a cancel. A user cancel should be logged as "Generate report canceled", like a cancel noticed later, not treated as an error. Report preview loading failures should also be logged.

The export body runs inside Task.Run with the cancellation token. Inside the body, the token is checked only after the PDF is written, and that path logs "Generate report canceled". If the token is already cancelled before the task starts, Task.Run skips the body entirely. Awaiting it then throws a TaskCanceledException, which the comment says lands in the catch below. The only catch there is catch (Exception e), so a plain user cancel probably gets reported as an error. I will add a catch for OperationCanceledException ahead of the generic one. That covers TaskCanceledException and logs the same info message. I will also update the comment. I prefer this over checking the token before calling Task.Run, because cancellation can still race between that check and the task starting.

In the preview view, LoadData runs inside a fire-and-forget Task.Run. Its exceptions probably go unobserved today. Wrapping it in a try/catch that logs "Generate report error" makes those failures visible.

A test should cancel the token before invoking generation. It should then assert that the info message is logged and that the error path is not taken.